The push-service registry and certificate-download addresses are hardcoded in several places, and so is the SMS gateway address. Deployments that use a different host, such as staging, mirrors or test servers, cannot redirect these calls without rebuilding. Operators need to override these addresses through environment settings, with today's addresses kept as defaults.

Today msNotificationService builds its device-registry request from a literal address with a par1 query. msPushNotificationServer repeats the certificate download prefix in every spot where it fetches an APNS certificate, through both DownloadFileAsync and DownloadFile. The SMS sender also hardcodes its gateway. I'll give msNotificationSettings two public static strings, registryUrl and certificatesUrl. Each reads PUSH_REGISTRY_URL or PUSH_CERTIFICATES_URL from the environment and falls back to the current literal, so behaviour is unchanged when nothing is set. msNotificationSettings is where the other configuration values already sit, so the addresses belong there instead of in scattered literals. The SMS class gets its own gatewayUrl, driven by SMS_GATEWAY_URL.

Callers still append the query string or file name, so a certificates override must end with a slash. The registry and gateway values must carry no query of their own. These are read once, during static initialisation. Every repeated download literal has to be replaced, and any remaining copies in other files probably need a look. Tests should check two things: with no variable set, the built URLs match today's exactly; with a variable set, the override appears as the prefix.